Media library components are composed by scanning every .dll and .exe beside the program. That loads unrelated assemblies, including the program itself and plug-ins, into the component container. The shared media-management components should come only from the framework's own assemblies. This keeps composition predictable and stops foreign exports from leaking into the adapters.

Today, on first use, the lazy container in this class builds an AggregateCatalog from two DirectoryCatalogs over AppDomain.CurrentDomain.BaseDirectory, one for "*.dll" and one for "*.exe". Every assembly in the program folder gets reflected over, whatever its origin. That includes the executable, the hub's plug-ins and third-party libraries. It is slow, it can fail on assemblies that don't load cleanly, and any type exporting the same contracts gets pulled in. The hub's own composition is also moving to explicit assemblies plus a "*.Plugin.dll" pattern, so this container should be narrowed the same way.

The shared components live in the framework's assemblies, for example Ellemex.Framework.GlobalThumbnailProvider. I'll use a single DirectoryCatalog with the pattern "Ellemex.Framework.*.dll", which makes the aggregate unnecessary. I'm choosing a filename pattern over a hard-coded list of assemblies so that new framework providers still get picked up. An assembly outside that prefix that exports a component will no longer count, and that component reads as null, as the summary already says. I'll update the summary to name the prefix. A test should confirm that composition still yields the SimpleIpc (the same instance each time), the metadata provider, and both thumbnail providers, then call Shutdown.